The project no longer compiles on the newer Unity version we are moving to. That version has dropped the shortcut component properties on GameObject and Component, such as renderer, audio and camera. Scripts that use them, including the game's debug state dump, need to build and behave exactly as before.

In the static Game class, the debug screen builds a list of every Enemy in the scene. It drops the ones whose renderer is disabled, sorts the rest by x position and prints them. The filter reads zombie.renderer.enabled. The shortcut property no longer exists, so this line fails to compile, and other scripts fail the same way with renderer, audio and camera. The direct fix is to fetch the component explicitly with GetComponent<Renderer>() and leave the filter's meaning alone. Enemy.DieWithoutShooting hides a zombie by disabling that same Renderer, so the dump still leaves out dying zombies.

I could cache the component, but this is a debug path, so a per-call lookup is fine. Keeping every call site to the same mechanical swap also keeps the upgrade easy to review. One edge case: if an Enemy had no Renderer, the old property would have yielded null and the new call also returns null, so the outcome is probably the same. Other scripts need the matching swap to AudioSource and Camera lookups. A test should check that a zombie with its renderer disabled is left out of the "zombies:" line, and that the visible ones stay sorted by x.